The generated batch-delete procedure matches ids too loosely: passing "3,12" also deletes rows whose id is 2, because any id that ends another listed id matches. It should delete exactly the ids in the list, since deleting extra rows loses data.

Right now the generator writes the procedure's filter so that it appends a comma to @id and checks it against '%' + id + ',%'. That pattern only anchors the end of each id, not the start. With "3,12" the string becomes "3,12,", and id 2 gives the pattern '%2,%', which matches inside "12,". So any id that is a suffix of a listed id gets deleted. The comment above it claims the ",id," style but the code never adds the leading comma.

The fix is to wrap @id in commas on both sides and put a comma in front of the id in the pattern, so each id has to match a whole comma-delimited item. The first item is then covered by the leading comma. I'm keeping the LIKE approach and not switching to a split function, because the generated script should stay self-contained. Lists that contain spaces after the commas probably won't match under the new form, so that input still needs a look. I'll fix the comment, and the existing Alt+D test for OrderInfoDelete should also assert the exact new where clause in the output.